When an employee's name, email or ID contains characters such as &, +, #, = or spaces, the salary-edit page gets them truncated or mangled. This happens because the values are pasted raw into its query string. Those values need to arrive intact so the right employee is edited and displayed.

The page builds the redirect URL to EditSalaryDetails.aspx by concatenating strEmpId, strEmpName and strEmpEmail straight into the query string, then hands the URL to ResponseHelper.Redirect. Query-string delimiters inside a value break parsing on the receiving side. A name like "Smith & Jones" would split into an extra parameter. An email with "+" probably decodes to a space. A "#" would cut off everything after it as a fragment. Each of these three string values needs to be percent-encoded on its own.

I'll wrap each value in Uri.EscapeDataString rather than encoding the whole URL. Encoding the whole URL would also escape the structural "?", "&" and "=" characters. I'll also pick Uri.EscapeDataString over HttpUtility.UrlEncode: it writes spaces as %20 and needs nothing from System.Web. The receiving page reads the values through Request.QueryString, which probably decodes them automatically, but that still needs a look. iStaffContactNo is a long, so it can stay as is.

A test should redirect with a name containing "&", an email containing "+", and an ID with a space. It should then confirm that EditSalaryDetails gets each value back exactly.